In the view hierarchy node class, ContentDescription comes back empty unless some other accessor has already parsed the node's properties. Nodes with equal full names hash differently even though Equals treats them as equal. Nodes with no parent are not seen as roots. All three should behave consistently.

Right now ContentDescription reads straight from GetProperty(ContentDesc, string.Empty) and never calls CollectProperties(). So if nothing else has triggered collection first, the property bag is probably still empty and callers get an empty string. I'll make the getter call CollectProperties() first, as the other lazy accessors probably do. The hash code starts at 5 and mixes in both _fullName and _node with multiplier 67. The comment says the full name and the raw node text are both mixed in. Two nodes that compare equal can then hash differently, which breaks dictionary and set lookups. I'll drop _node from the hash rather than add it to Equals, because identity is meant to rest on the name, and I'll update the comment to say so.

IsRoot only checks whether _fullName contains one of the RootClassesArray names followed by "@". A top-level node with no Parent and a different class name is therefore not treated as root. I'll treat Parent == null as root too. Tests should cover three things. ContentDescription should come back filled on a freshly parsed node. Equal nodes should give equal hash codes. A parentless node with an unlisted class should report as root.